Tests pass today even when a game script throws during a frame, so errors go unnoticed. Every test class should fail whenever any script logs an error. The existing tests, including the fly camera one, need to run cleanly under that stricter rule.

The test classes are plain classes, and nothing checks `Host.Errors` after a test, so an exception thrown inside a behaviour's update just gets logged and the test still goes green. I want one shared base that asserts zero errors on dispose. xUnit disposes the test class instance after each fact, so deriving `PartsTests` and its sibling classes from it covers every test without touching each method. A try/catch around every `Host.Frame` call would be noisier.

Once that check is on, tests that quietly threw before will start failing. In the fly camera test I disable the player, so the scene probably has no object tagged "MainCamera". Some script that looks up `Camera.main` likely throws then, so I tag the fly object "MainCamera" when I add it. Other classes need similar fixes, such as giving a weapon pref. The regression check is simply that every test ends with zero recorded errors.